On the task form, most field handlers never run. Typing in a text box or combo box does not mark the task as changed, so Apply stays disabled. Leaving Actual hours, Entered or Delivery does not check the value: no "Invalid value" or "Invalid date" message appears, and a valid date is not rewritten in the local short format. Opening a lookup combo does not load its list from the server, and the handling option buttons, dependency options and the what-list do nothing. These controls should react to typing, leaving, opening and clicking as their handlers intend.

Each handler in TaskForm has a name that looks like a control event, such as txtActualHrs_Change, cmbSeverity_DropDown, optTeam_Click or cmbWhatList_GotFocus. None of them has a Handles clause, so nothing connects it to an event. The bodies are correct but unreachable. SetChanged(True) is never called from typing. IsValidInt never runs when Actual hours loses focus. The date fields are never parsed and reformatted. FillComboList never runs, even while a combo's Tag still equals CBTag_Initial. The assignment option handlers never update lblHandle or the handle list.

The fix is to bind each handler to its event. The _Change handlers go to TextChanged, which fires both when the user types and when an item is picked. The _DropDown handlers go to DropDown. _LostFocus goes to LostFocus and _GotFocus to GotFocus. The option, checkbox and cmbDepTask _Click handlers go to Click. The handlers take no parameters, and VB accepts that with Handles, so the bodies and signatures stay as they are. I prefer Handles clauses over AddHandler calls in Load or the constructor. The binding sits next to each handler, and the compiler rejects a clause that names a missing event or a control that is not a WithEvents field. I still need to check that every control here is declared WithEvents in the designer part of the class, or these clauses will not compile.

TextChanged also fires when code sets Text, which brings the main risk. When the form loads a task into these fields, every assignment now calls SetChanged(True). Apply would then start out enabled for an untouched task. I need to confirm that loading clears the changed state after filling the fields, or that it runs with SetChanged suppressed. If it does not, the loading path must be adjusted too. The same applies to cmbWhatList: filling it on first focus and selecting the first entry will now call RefreshToDo through TextChanged, which seems intended but is worth a look. Click on RadioButton and CheckBox fires on user clicks. I need to check whether the load code also sets Checked, and whether that would raise these events.

LostFocus validation has its own edge. txtActualHrs_LostFocus sends focus back when IsValidInt rejects the value. Now that the handler is live, that return of focus will really happen, and I need to make sure it cannot keep the form stuck, for example while closing. An empty Entered or Delivery value returns early and is accepted as it is, which should stay true.

cmbDepTask_Click is bound to Click as its name says. A choice from the list also changes the text, so cmbDepTask_Change will still mark the form changed through TextChanged. The _Click handlers are bound to Click, not to CheckedChanged, so the code matches the old names.

The test should drive the form through these events. After Start("T0001"), cmdApply must be disabled. Setting txtActualHrs to "abc" must enable it. Raising LostFocus must produce "Effort estimated: Invalid value". An impossible date in txtEntered such as "2026-13-45" must produce "Entered: Invalid date". A valid Delivery date such as 2027-01-31 must produce no error and be rewritten as that date in the culture's short format. These checks cover typing, field exit, both date handlers and the disabled state after loading.